Assigning a pet state to the battle pet display element currently never finishes: the setter keeps re-entering itself and the game overflows the stack. Assigning a state should store it once and refresh the shown pet, so the battle pet UI can update.

The setter both reads and writes through `this.data`, which is probably the very property this setter belongs to. So `this.data = value` calls the setter again, and that call reaches the same assignment, recursing until the stack overflows. The early-return comparison also goes through the getter, which at best is wasted work. I will use the backing field `_data` everywhere inside the setter: the equality check, the store, the type test and the cast into `m_petState`. Changing only the write would stop the recursion. Using the field throughout is clearer and keeps the setter from calling its own accessor. I still need to confirm that `_data` is declared and that the getter returns it, or the stored value would not be visible to callers.

The existing behaviour should stay as it is. Assigning the same object is still a no-op, and it returns before `RxUI.RemoveElementFromUpdateQueue` is called. A value that is not an `RxBattlePets_PetState` is stored, but `m_petState` and the display keep the previous pet. A test should cover three cases. Assigning a pet state returns normally and calls `UpdateDisplay` once. Re-assigning the same object does nothing. Assigning a non-pet value changes the stored data but not `m_petState`.